Deleting payroll records such as monthly deductions, recurring deductions, the insurance and tax registers, buyback charges and bank diskette entries does not report the true outcome. Reading the average stock price does not either. The screens compare the business layer's result against a status that does not mean success. A delete that worked can show the generic error and return Error, and a valid stock price can come back as 0.0. Every caller should treat exactly one agreed success status as success, the same one used across the application, so the messages and return values match what happened.

Each delete routine here follows the same pattern. It fills an entity with the code and the effective date (DateAsar), creates the matching BLL component, calls its Delete method and compares the returned ComponentStatus with ComponentStatus.Nothing. On a match it shows the "عملیات حذف با موفقیت انجام شد" message and returns CL.General.DeleteStatus.Ok. The comment on the first block says any other status shows the generic error and returns Error. The stock lookup near the bottom compares FetchMogodiTedadGimatKalaAnbar against Nothing too. It returns ivAnbMg.GimatMiangin only on a match, and per its comment it gives 0.0 otherwise.

The trouble is that "Nothing" probably does not mean success in the component layer. Other callers check the same enum against Success, OK, Ok, Successful and LoadSuccess. So the success test depends on which caller wrote it rather than on a single agreed meaning. If a component signals success with a different member than the caller checks, a successful delete goes down the error branch and returns Error. That confuses the user and may lead them to retry an operation that already happened. In the stock lookup, a real average price is swapped for 0.0.

I am settling on one success member, ComponentStatus.OperationSuccessful, and making every caller compare against it. This covers the delete blocks here and the Success, OK, Ok, Successful and LoadSuccess checks elsewhere, including the != check in the post-linking loop. I considered accepting several "success-like" members in each caller, but that keeps the ambiguity and spreads it further. Giving each component its own success convention has the same flaw. A single name means a reader of any caller knows exactly what counts as success. The comments that spell out the success status move with the code, so the first delete block and the save and insert paths elsewhere name OperationSuccessful.

For edge cases, the branches stay strict equality checks, so any status other than the success one still takes the failure path. That holds for the delete blocks, for the grid loads in other files that also require a non-empty list, and for the loop that stops at the first failed link. The diskette-bank block is at a shallower nesting level and uses CodeDisket instead of a date, but the comparison is the same. One delete block actually calls InsertMaliatListPardakhty. Its status check gets the same treatment here, and whether that call is the right one needs its own look. The comment above the stock lookup still mentions Nothing and should be reread afterwards.

Beyond this file, the enum in BLL.LIB.GeneralBLL has to end up with OperationSuccessful as the member the components return on success. Every component whose result is compared (the pay components, axBranchComponent, the KharidForush loaders, the OfficialPosts component, SettingUserComponent.Save and IvAnbarMogodiKalaComponent) needs checking to confirm it returns that member. I also need to search the project for any remaining comparisons against the old member names so none are missed.

A test should pin down that each delete path returns DeleteStatus.Ok when its component reports OperationSuccessful and DeleteStatus.Error for any other status. It should also check that the stock lookup returns GimatMiangin on success and 0.0 otherwise. A further check should confirm that no caller still compares against a retired success name.